The volume-header parsing code is hard to read and maintain because the helpers it relies on have single-letter names. The byte-order conversion, the HFS timestamp-to-date conversion and the property-listing calls all look like `B`, `c` or `A` at the call site. The disk reader, the volume base class and the header fields use the same kind of names. Each call should say what it does, so someone reading or reviewing the HFS and HFS+ parsers can follow them without looking up every helper. Parsing results and displayed properties must stay exactly as they are now.

This class parses an HFS-style volume header from a byte buffer. It reads the signature, the created and modified dates, the attributes, the 16-bit block count, the block size, the free blocks and the allocation block start, then the backup date, the counts and extents. Every multi-byte field goes through `EndianConverter.B`, which has overloads for `UInt16` and `UInt32` values from `BitConverter`. Every date goes through `EndianConverter.c` with a cast to `ulong`. `WriteProperties` pushes each field into the dialog with `PropertyWriter.A`. `ExtentRun` uses the same `B` to read its 16-bit start and count.

Nothing in the behaviour is wrong. The problem is legibility. `B(x)` gives no hint that it swaps big-endian bytes, and `c(x)` gives no hint that it turns an HFS seconds count into a date. The same pattern repeats in the HFS+ volume header, in the B-tree record reader and in the HFS+ volume view model. There, `reader.B` and `reader.A` are really seek and read, `base.f()` is the partition start offset and `base.G()` is the shared reader. Anyone checking offsets against the on-disk layout has to decode these names first.

I plan to rename the members themselves: `Swap`, `FromHfsTime` and `Add`, plus `Seek`, `Read`, `GetStartOffset`, `GetReader`, `SetPartitionType`, `SetClusterSize`, `VolumeLabel`, `AddCompletedHandler` and `AddProgressHandler` in the other files. The alternatives are descriptive wrappers that forward to the old names, or comments at each call. Wrappers would leave two names for one operation. Comments would drift and would not help at new call sites. A straight rename keeps every signature, so overload resolution and argument types stay the same. The explicit `(ulong)` casts before the date conversion stay here. The HFS+ header passes the swapped `uint` straight in, and that also keeps compiling the same way. The `Messages.*` accessors keep their names in this change. What those strings contain is unclear, and I leave them alone.

The risky spots are overloads and collisions. Both `B` overloads on `EndianConverter` must become `Swap` together, or the 16-bit reads such as `blockCount`, `allocationBlockStart`, `embeddedSignature` and the `ExtentRun` fields could quietly bind to the wrong width. `PropertyWriter.A` has at least a (label, value, bool) form and a (label, string) form. All of them need to move to `Add`, and I need to check that the class has no existing `Add` with a clashing signature. The reader's `A`/`B` belong to a different type than `EndianConverter`, so they are renamed separately. I should probably also grep for any remaining single-letter calls on these types.

Beyond this file, every caller across the project has to follow. That includes the HFS+ header, the record reader that swaps slot offsets and key lengths, and the HFS+ volume, which also gains a namespace import for the partition type. It probably includes other volume types that share the base class too. Comments that mention `base.f()` or `base.G()` should be updated so they match the new names.

Because nothing should behave differently, the tests should pin the current output. I would feed a known 512-byte header buffer and check several things. The big-endian 16-bit block count and 32-bit block size should decode correctly. `headerOffset` should equal the allocation block start times the buffer length, so a start of 3 with 512 gives 1536. The dates should convert to the same values as before, and `ExtentRun` start and count should be read from the right offsets. A second check should confirm that `WriteProperties` emits the same entries in the same order. A clean build across all callers is the other half of the proof.